Bookings for common areas that are stamped in the last second of a day, after 23:59:59 but with a fractional part, are dropped by every per-day lookup in the reservation data access class. A booking at 23:59:59.500 does not show in the day's list. It is not counted when checking whether the client has a booking that day. It is missed in the per-apartment lookups as well. The day window should cover the whole calendar day, so that every booking on a date is found no matter how precise its timestamp is, and midnight should still belong to one day only.

Right now each of the four day-based queries builds its window the same way. The start is the given date at 00:00:00, and the end is the same date at 23:59:59, built with the DateTime constructor. Both ends are compared inclusively: DataReserva >= dtInicio and DataReserva <= dtFinal. The time part of pDia is thrown away, so any time on a day maps to that whole day. That part is correct, and I want to keep it.

The problem is the upper bound. DateTime carries sub-second precision, and so can the database column, so a value like 23:59:59.7 is greater than dtFinal. That booking falls into no day at all: it is past the end of its own day and before the start of the next. The comment above dtFinal even admits this. Such bookings are silently lost from the list query, from the RowCount-based existence check, from the per-apartment list, and from the per-apartment SingleOrDefault lookup. The existence check matters most. A missed booking there probably lets a second booking through on the same day.

I could push the inclusive end closer to midnight, with 23:59:59.999 or by subtracting one tick. But that still depends on how precise the database column is, and some column types round such a value up to the next midnight. Then midnight would belong to two days. The cleaner fix is a half-open interval. The end becomes dtInicio.AddDays(1) and the comparison becomes a strict <. That covers every instant of the day at any precision, and the boundary stays unambiguous. AddDays also handles month and year rollover and leap days without any help from me, which building the next date by hand would not.

I'll change all four methods the same way so they stay consistent. The only difference between them is the extra NumeroApartamento filter on two of them and the terminal call: List, RowCount or SingleOrDefault. The comments describing the window also need rewriting. They should say the lower bound is inclusive and the upper bound exclusive, that late fractional-second bookings are now returned, and that a booking at exactly midnight still belongs only to the day it starts. dtInicio stays as it is.

There is one consequence to watch. The SingleOrDefault lookup now sees bookings it used to miss. If an apartment has one booking during the day and another in that last fractional second, the lookup used to quietly return one of them and will now throw. That is arguably more honest, but callers that depend on at most one booking per apartment per day should probably get a look. I also need to check whether anything else builds 23:59:59 windows for the same data, because a caller comparing against these results could disagree at the edge.

Tests should cover several timestamps against a fixed date: 00:00:00 included, plain 23:59:59 included, 23:59:59 with a fractional part included, and 00:00:00 of the next day excluded, in both the list and the existence check. One more test should use the last day of a month or year, to show the window ends at the next day's midnight. A last test should give pDia a non-midnight time and show that the result does not change.